Stage012 checks and sets `myGameStatus` using bare numbers 1 and 2. That makes it hard to tell which game phase each branch handles, and it is easy to get wrong. The stage logic should state the game phases by name, and its behaviour should stay exactly as it is.

The stage compares `myGameStatus` to 1 in two places. One is the touch handler, where it is combined with `myCanTouchLamp`. The other is `slashTrigger`. It compares to 2 in the touch handler's exit-object branch. `openDoorDone` sets it to 2. Reading the flow, 1 means the game is running and lamps can be lit or slashed. 2 means the door is open and touching `myExitTouchObj` can end the stage. The numbers themselves carry none of that meaning. Named constants for these states probably already exist or belong on `StageManager` so that every stage can share them. I still need to confirm they are defined there with the values 1 and 2.

I'd rather use shared named states than local constants in Stage012. Local ones would let each stage drift apart. An enum would change the field's type across all stages, which is wider than I need. Every literal in this file has to switch together. A leftover bare 2 would read like a different state even though it isn't. The values must match exactly so behaviour stays the same. A quick test should pin down that lamp touches and slashes work only in the start state. It should also check that the exit is usable only after `openDoorDone`.